Subtitle line spacing read from the localization XML breaks on machines whose system locale uses a comma as the decimal separator. A value like "1.2" throws or comes out wrong. Spacing should parse the same way on every player's machine, whatever their regional settings.

The subtitle setup reads the TextBox children in three blocks of numberOfLanguages entries: line spacing, then font size, then text. It uses languageIndex to pick from each block. Line spacing goes through float.Parse with no format provider, so it follows the current culture. The XML is authored once with a fixed decimal format, so on a culture that expects a comma the parse throws or gives a different number. The fix is to pass CultureInfo.InvariantCulture here and add the System.Globalization using. I'd rather not rewrite the XML per locale or swap the separator with string replacement, because the data file should have one format.

The same float.Parse pattern appears in other subtitle, objective, title and save-text readers, so they all need the same change. Any comments there saying the XML must match the current culture become wrong and should go. int.Parse for font size stays as is; plain digit strings probably parse the same under any culture, but that's worth a check. A test should set a comma-decimal culture and confirm "1.2" parses to 1.2.